When a batch of numbers is confirmed for inutilization (voiding), a single gap in the selection (a number that was never issued) makes every authorized item in the batch get a new invoice record. Invoices that already exist are duplicated instead of having their status raised in place. Voiding an invoice that moved stock also applies the movement in the same direction as the original, so stock drifts further instead of being restored. Each item should be handled by its own state, and voiding should undo the original stock movement.

The confirmation routine keeps one flag, todasAutorizadasEmitidas, for the whole batch. It starts true and becomes false as soon as any checked entry is a gap. For a gap, stcDadosInut.idNFFat is nulled and the note is set to STATUS "AB" and CODSTATUSNFE 6. Later, for each authorized item, the flag chooses between updating the existing invoice's status to 8 and inserting a new record. So one gap sends real, existing invoices down the insert branch, and they end up duplicated. The comment on the flag even describes this batch-wide effect.

The choice belongs to each item, not to the batch. Each authorized item already has an idNfFat, so I drop the flag and branch on idNfFat != 0. A nonzero id means an existing invoice to update in place. Zero means a gap that still needs its record written. I still need to check how idNfFat is filled for gap entries, whose idNFFat is null at that point, to be sure they really reach the insert branch with zero. A mixed batch, some gaps and some issued invoices, is the case that was wrong. A test should confirm that only the gaps produce inserts and that the issued invoices are updated to status 8 with no duplicate rows.

In the stock reversal, when BAIXAESTOQ is set, TIPOES 'E' maps to Entrada and anything else to Saida. That repeats the original movement instead of reversing it. Since the invoice is being voided, 'E' should give Saida and anything else Entrada, and I update the comment to match. A test should void an entry invoice and check that its quantities leave stock, and do the reverse for an outgoing invoice.